A local variable holding the rotation axis vector is misspelled as `VeDrehAcnse` where `VeDrehAchse` is meant. Similar misspellings of vector variable names exist elsewhere in the codebase. Fix the names so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The method takes the radius and the two end vectors `VeMtlAnf` and `VeMtlEnd` from `Bo`. It then takes the rotation axis vector from `MtlAchse.getVektor()`, and that local is spelled `VeDrehAcnse`. The local feeds the first two of the three `HL_GeomPV.Vekt_Winkel` calls, which compute the rotation angles of the start and end vectors. The typo does nothing at runtime. It does make the name hard to find when searching for "Achse", and it sits badly beside the correctly spelled `MtlAchse`. The fix is a plain rename to `VeDrehAchse` at the declaration and at its two uses.

The name is local, so it cannot break any callers. The compiler will catch any use I miss. I am doing the same cleanup in another drawing routine, where `LinViktor` becomes `LinVektor` at every use. No test is needed beyond the build succeeding and the angle results staying the same.